The private array in Global that maps each slime to its consistency type has a misspelled name, m_consitencyType, and it is read that way in the slime data setup loop. Please fix the spelling so the code reads correctly and is easier to search. The slime data it produces must stay exactly the same.

Global holds a private static int array, m_consitencyType, that gives each slime entry a type index of 0, 1 or 2. The setup loop that fills m_slimeData.m_slimeList walks this array by length. For each entry it uses the type to pick values from m_RestDistanceScalar and m_VelocityDamping, and probably from the other per-type arrays too. The only problem is the typo in the name, which makes searching for "consistency" miss this array. I am renaming it to m_consistencyType and keeping every element exactly as it is, so the slime list comes out the same.

Because the field is private, the only uses should be inside Global. Here those are the declaration plus the Length check and the indexed read in the loop. No other file should need changes, but I still plan to search the project for the old name in case something reaches it by reflection or by a string. A test that snapshots the generated SlimeInfo values before the rename and compares them after would confirm nothing changed.